After a failed connection attempt or a shutdown, the fiscal printer wrapper keeps a reference to a destroyed device service. Later commands can then crash or silently do nothing. A command sent with no connected device should report an error through the normal error handling, not hit a null reference or a dead instance.

Right now, when connecting throws, the exception handler calls serv.DestroyInstance() but leaves serv pointing at the destroyed object. The close/cleanup path does the same. The command loop then tests serv.connected_ToDevice directly. If serv is null, that throws. If serv was destroyed, the test just skips the switch, and ret keeps whatever value it had before executionResultManagement(ret) reads it. That value is probably a stale or default success code, so a persistent failure may never show up as an error in the retry loop. I'll null serv after each DestroyInstance so the state is honest, and guard the connected check with a null test.

When the device is not connected, I'll set ret explicitly. I use serv.lastError_Code if serv exists and that code is nonzero, otherwise -1. This way the existing retry-until-cancel flow sees a real failure code, and I don't need to add a separate error path. It still needs a check that executionResultManagement treats -1 as an error worth prompting about.

Tests should pin down three things. A command after a failed connect does not throw and goes through error handling. A command after shutdown behaves the same way. A disconnected but live serv passes its own error code through.